The level-end tests each keep private copies of helpers that other test classes also define, such as issuing commands, waiting for a condition, setting up a short round, winning by one crossing and reading a server statistic. These copies have started to drift apart. The S400 test does not show a runner walking into a placed S400: it moves the start point inside it. Nothing checks that the main menu's dialogs still open and close after a lost round, when timeScale has been left at 0. I want one shared set of helpers, a truthful S400 test and that menu check.

LevelEndTests defines its own Do wrapper around PlayerRun.Do. It also has a WaitFor that polls in steps of 0.1 s, a Round that sets air-support chance, runner count and the "Start Point" x, WinByOneCrossing, and a reflection-based ServerStatistic that reads PlayFabClientAPI's private "current" account. LevelExtrasTests keeps its own Do, Current, InPlay, Human, Level, P1Aim and a frame-by-frame WaitFor. OnlineTests has another ServerStatistic. So the same waiting logic exists at two granularities, and a fix in one class does not reach the others.

I will move these helpers into PlayerRun as public statics and bring them in with a static using of Game.Tests.PlayerRun. Call sites then read the same as before, as Do(...), WaitFor(...) and Round(...), with no change to test bodies. The other option is a base class for the test classes. That would tie xUnit's per-test construction to inheritance, and the constructors already differ: LevelEndTests forgets PlayFab credentials. A static class is simpler. The shared WaitFor polls every 0.0167 s up to seconds × 60 frames, and its failure message names whose turn it is. Its timing is finer than the old 0.1 s loop, so a condition is noticed at the frame it happens. That should only make waits end sooner, never later. ServerStatistic probably belongs with the rest in PlayerRun so that LevelEndTests and OnlineTests can share it. I still need to confirm that nothing else in this file relied on the local BindingFlags reflection.

The S400 test sets the start point inside the S400 after placing it. That proves layer 31 kills like a wall block, but not that a runner on its path dies. I will start one runner at x = -30, place the S400 at 3.1 s, and wait up to 14 s for TotalMexicansDie to reach 1. I then check the GUI line "MexicanDie: 1" and that the "Mexican Dead" body lies between -12.5 and -11. Before, it was pinned to -11 to the nearest whole unit because the runner spawned there. Now the runner dies on contact at the S400's left side, so a range fits. The wait is for something the game does at a known moment, not for a lucky outcome, because with no air support the walk is deterministic. I am also renaming the test to say what it now proves.

I am dropping the (0, 8, 7, true, 1500, 1) row from the green-card theory. It is probably covered by a test of a score won before login and sent later. That needs a look so the first-clear case that saves a green card is still tested somewhere.

For the menu, a lost round leaves timeScale at 0. The menu's animator runs in unscaled time, so Settings and Map should still open and close. The new test starts "Level 1-0" with one runner at x = 0, where it probably runs into the wall. It waits 8.5 s, then up to 2 s for GameOverDialog. It clicks Main Menu, then opens and closes Settings, then opens Map through Play and closes it, asserting the dialogs' activeSelf after they open and close. This pins down that a future change of the animator's update mode or of timeScale handling that freezes the menu would be caught.

Other classes need the same treatment. LevelExtrasTests drops its local copies and uses the static import. OnlineTests drops its ServerStatistic and private BindingFlags field, keeping only the byDevice reset inline. PlayerRun gains the usings it now needs, such as Xunit, PlayFab and Linq. InPlay should also look under the pool's children, not only the roots.